Lists have no auto-format for name columns that should read cleanly. Stray or doubled spaces show as stored, the first letter is not capitalised, and a click on the column header sorts alphabetically instead of by the table's own display order. Such columns should show tidy names and sort by that order, then by name.

The switch on Type sets only Colonne.FormatAuto for each format, as NomPays does. The browse now sorts on the header carrying the sort icon. It uses that column's ChampTri when one is set and falls back to the column's position otherwise. So a format can also tell the column how it sorts. I'm adding a case for this. When Colonne is a BrowseColumnHeader and an alias is given, it fills ChampSQL with the alias's "nom" field, but only if ChampSQL is still empty, so an explicit field is kept. It always sets ChampTri to the alias's "ordre" then "nom". Without an alias, or when the cast fails, only the display formatting applies.

The formatter takes Texte(v), splits it on spaces and drops empty parts, so leading and trailing spaces are dropped and repeated spaces collapse to one. It then capitalises the first character. It must return an empty string untouched, because indexing s[0] would throw. Only the space character is handled, not tabs. Tests should check that "  ab   cd " gives "Ab cd", that an empty value stays empty, that an existing ChampSQL survives, and that ChampTri is set.